Every print routine in the app sets up its page the same way by hand. It switches the page to points, applies a millimetre scaling transform, and builds each Verdana font in world units by converting a point size with 25.4/72. This workaround for Mono's libgdiplus is copied into the registry, cash, client and home forms, along with a comment explaining it. I want the setup and the point-size fonts defined once, so all printouts stay consistent and a later fix lands everywhere. The page-count comment in the navigation register is also stale and should describe what the code actually does.

Each PrintPage handler currently sets `e.Graphics.PageUnit` to `GraphicsUnit.Point`. It then assigns a fresh `Drawing2D.Matrix(72 / 25.4F, 0, 0, 72 / 25.4F, 0, 0)` to `e.Graphics.Transform`, so that every coordinate and pen width after that is in millimetres. Fonts are made with `New Font("Verdana", n * 25.4F / 72, style, GraphicsUnit.World)`, turning a point size into millimetres so text goes through the same transform as the lines. The repeated comment gives the reason: libgdiplus places text without regard to PageUnit and carries the transform over from one page to the next. The same two lines and the same font arithmetic appear here and in Fr_Arc_Registro, Fr_Arc_Cassa, Fr_Rec_Clienti (both the receipt and the smart-card handlers) and Fr_Home.

The problem is duplication, not behaviour. With this many copies, one could drift: a handler might pick up `PageUnit = Millimeter` or a point-unit font, and text would land wrongly only on Mono. The code hints at simpler fixes, but they don't work. Setting PageUnit to millimetres is exactly what libgdiplus mishandles for text, and point-unit fonts would not follow the world transform. So I'll keep the current technique and move it into two shared helpers. One takes the `Graphics` and applies the unit and transform. The other takes a family name, a size in points and a style, and returns a world-unit font. Call sites then pass the plain point sizes they mean, such as 7, 8 and 14 here, and 5, 9, 10, 12 and 13 in the other forms.

The transform has to stay an assignment, not a `MultiplyTransform`. A transform left over from the previous page must be replaced, not compounded. The helper needs to set it every time it is called, and every handler must call it at the top, before any pen, `MeasureString` or `DrawString`. Widths passed to `ClipText` are in millimetres, so it depends on this too. Where the helpers live is still to be decided, probably a shared module every form can reach. I'll move the explanatory comment there, next to the code it describes, and drop it from the handlers.

While I'm in `Doc_Intestazione_Registro`, the comment about the page total says it divides by a fixed 40. The expression actually computes `Int((count + doc_rig - 1) / doc_rig)`, a ceiling over `doc_rig`. I'll reword the comment to say that and keep the note that the page shown is `doc_pag + 1`.

A test should check that after the page setup call the graphics has PageUnit Point and a transform whose scale is 72/25.4 on both axes, even if a different transform was set before. It should also check that the font helper returns a Verdana font in `GraphicsUnit.World` with size n·25.4/72 and the requested style, for a few sizes. Finally, it should check that the page total rounds up: a row count that is an exact multiple of `doc_rig` gives no extra page, and one more row adds one.